When importing a folder of telematic files, each file's path is built by gluing the configured folder string to the bare file name. If the folder setting lacks a trailing separator, the import, the log and the output file all point to wrong paths. Every file found should be imported from its real location, with logs written beside it.

The loop walks `dir.GetFiles()` and for each `FileInfo` builds a path as `FileNameTelematico + file.Name`. That same concatenation is used for the console message, for the path passed to `_DriveProcedure.ImportTelematico`, and for `FileLog` and `FileOut`. It only works when `FileNameTelematico` ends in a directory separator and names the same folder as `dir`. Otherwise the file name gets glued onto the last folder segment and points somewhere else. I could normalise the prefix with `Path.Combine`, but the `FileInfo` already carries the absolute path in `FullName`. Using that removes the dependency on how the setting is written, and it cannot drift from the folder actually enumerated.

`FileLog` and `FileOut` become `file.FullName` plus ".log" and "_out.log", so the logs land next to the source file. I should check how `FileNameTelematico` is still used after the loop, and whether the code that reads `FileLog` and `FileOut` expected the old form. A test should run with a folder setting that has no trailing separator and confirm that the import path and the log paths resolve inside that folder.